The MF form code is cluttered with casts that do nothing. `this` is passed as `(Form)this` when it registers in `dictMFForms`, when it is copied for the settings lookup, and when it asks `SetFocusInMFForms` for another window. These casts hurt readability and trigger analyzer warnings. They should be dropped without changing behaviour.

Today this form casts itself to `Form` in three places. It does this when adding itself to `clsVariables.dictMFForms` under `this.Name`, when it assigns itself to the local `tmpForm` that is passed by ref to `clsUICommon.GetFormSettings`, and when it calls `SetFocusInMFForms`. The class derives from `Form`, so each cast is only an implicit upcast written out. Removing them leaves the compiled calls unchanged. The `tmpForm` local has to stay: `this` cannot be passed as a ref argument, and the existing comment explains that. Only the cast on its initializer goes.

I stay narrow on purpose. I am not restructuring the registration guard or the focus handoff, even though they sit right next to the casts. Other forms get the same treatment: their `DataTable` casts on `CommonDatabaseQueryMasters` results, enum casts in `LogInformation` calls and `(int)` casts on `DecimalSettingforCdx` are dropped. I should still check that those targets already have the exact types, so that no overload resolution shifts. There is no new behaviour to test. A clean build with fewer cast warnings, plus a quick open, reload and close of the form to confirm registration and focus still work, is enough.